The Excel helper code in this form class carries small bits of clutter that make it harder to read than it needs to be. The Excel application object is declared as null and then assigned on the next line. The cell range is built by concatenating string literals that always yield the same address. The cell text is cast to string twice over. Behaviour should stay exactly as it is: the same cell read from the same sheet, the same workbook opened, and the same value returned. The only aim is cleaner code.

Both cell-reading methods and OpenWorkBook follow the same pattern. Each declares an Excel.Application variable set to null and then assigns a new instance right after. That split buys nothing, because the assignment happens before the try block and nothing reads the variable in between. I'll fold each pair into a single declaration with initializer. The finally blocks still see the same variable.

The range address is written as "A1:A" + "1". That always produces the literal "A1:A1", so I'll write the literal directly. It looks like a leftover from a version where the row was variable, but nothing here varies it. The result line does `(string)(xlRange.Text as string)`. The `as` already yields a string or null, so the outer cast is redundant and I'll drop it. This does not change null handling. If Text isn't a string, resultString still becomes null either way. I'm deliberately not touching that behaviour, the wb.Close calls, or the finally cleanup.

This is purely cosmetic, so no other files need to change. Any test would pin down that the tab-name overload and the "Sheet1" overload each still return the text of cell A1. A workbook with a known value in A1 on a named tab and on Sheet1 would cover both. OpenWorkBook should still show a visible Excel instance with a new workbook assigned to newBook.